The text-driven host can press buttons, click at a point and wait, but it has no way to pick an option in a TextMeshPro dropdown. Because of this, the dropdown sample scene cannot be driven from a script or a test. I want a "choose DROPDOWN VALUE" command that acts like a player picking an option. The usage hint should mention it. The scene dump should also read more clearly when a text spans several lines.

Right now `Do` understands press, click and wait, and anything else prints the usage line. I'll add a branch for "choose" that requires exactly three words and an integer value. It finds a `TMP_Dropdown` through `FindObjectsOfType`, matching on its GameObject name, and sets `value`. Setting `value` probably fires the dropdown's change handling the same way a real pick does, which is what the sample script relies on. I could simulate clicks on the option list instead, but the sample's dropdowns are bare components with no laid-out template, so clicking is unlikely to reach an option. Picking by name and index is also easier to read in a test.

A few edge cases. If two dropdowns share a name, the first one found wins. If no dropdown matches, the user gets a message rather than an exception. A malformed value or the wrong word count falls through to the usage line, and that line has to list the new command. `int.TryParse` accepts negatives, so "-1" could probably put a dropdown back on its placeholder. In `Show`, I'll print the text after the name and colour, so multi-line text like "Selected values:\n1 - 2" no longer splits the colour from the name. The test should press the button before any choice and expect "Error: Please make a selection". Then it should choose 1 and 2 on the two dropdowns, press again, and expect "Selected values:\n1 - 2".